The main window today shows only the data tree and a File menu with Exit. Choosing a node does not show its chart, and a report cannot be printed from the window at all. The window should chart whatever item is selected in the tree. It should also offer a Print menu with one entry for each report level: customer, object, installation, string and measurement. If the selected item has no such level, the user should get a plain warning instead of a crash.

Right now the form's code-behind only handles mnuExit_Click, which closes the window. Nothing connects the tree selection to anything else. I'm putting a ctrChart into the right-hand panel, inside a second split container, so the form needs a using for the Components namespace. In the tvData selection handler I take SelectedNode?.Tag as BaseItem and assign it to ctrChart1.Item. The null-conditional and the as cast mean an empty selection, or a node whose tag is not a BaseItem, just clears the chart and does not throw. I leave it to the chart to work out what to draw for each kind of item, so the form holds no type switches.

Printing belongs to the chart as well, through Print(ReportType). The five menu handlers therefore differ only in the enum value they pass. Each one calls a single PrintReport helper, which catches exceptions and shows the message as a warning. The chart probably throws when the requested level does not sit above or at the selected item, for example asking for a measurement report while a customer is selected. Turning that into a warning box keeps the app running. The designer file needs the new menu items and their Click wiring, and the resources need texts for them. The report classes also need the Components using, probably because their datasets now live in that namespace. A test should check that choosing a level that is not there shows the warning and does not crash, and that a null selection clears the chart.